The two startup messages in the application class, "already running" and "ゆう！ケア／支援費・請求Ⅱ is running, close it before backing up", ask `MsgBoxStyle` for an Asterisk icon that it probably does not offer. These warnings should build and show with the standard information icon.

The application class shows two notices. `MyApplication_StartupNextInstance` fires when a second copy is launched. `YJProcessCheck` warns when the billing program is still running and then returns False to stop the backup. Both combine `MsgBoxStyle.Asterisk` with `OkOnly`. As far as I know, Asterisk belongs to `MessageBoxIcon`, while the `MsgBoxStyle` icon flags are Critical, Question, Exclamation and Information. So this probably fails to compile, or at least does not match what the rest of the code base uses. The new master form, for example, uses `MsgBoxStyle.Question`.

The fix is to use `MsgBoxStyle.Information`, which is the same "i" icon. I keep `MsgBox` and leave the text, buttons and the "ゆう！ケア" title as they are. Switching to `MessageBox.Show` would also work, but it would not match the existing style. Nothing else in the logic changes. The loop still returns on the first matching process, so only one message appears. I should search the project for other uses of `MsgBoxStyle.Asterisk`. A check should confirm that the project builds, and that both dialogs show the information icon with a single OK button.